After the age orb scene's dialogue has been answered, walking out of the orb's trigger and back in opens its textbox again. The player cannot close it, and the finished fade gets stuck. Re-entering after the answer should show nothing and leave the scene's ending intact.

In AgeOrbScene, OnTriggerEnter2D only checks that the colliding object is the player before calling ActivationText. Every entry therefore reopens the dialogue, even once the scene has run its course and isTriggered is set. By then the dialogue's flow is probably already spent, so the reopened textbox cannot be dismissed. It also likely disturbs the white FadeScreen that the answer started. Guarding the enter handler with !isTriggered is the smallest fix and reuses the existing flag. I will not reset or tear down the UI on exit, because the scene is meant to happen only once.

The existing scripted-scene test already plays through to the Awaken animation and the full white fade. I am extending it rather than writing a new one. After the answer, the player moves 40 units away for a couple of frames, then back to the original spot for a couple more. The test then asserts that neither textbox nor prompt is active, that the white object's FadeScreen is still enabled, and that no exceptions were logged.